In the create-competition list adapter, the title and golfers rows each carry their own inline check that a view holder is still bound to their item before the EditText is read back into the item. The two copies are written with opposite conditions. That makes them easy to let drift apart and hard to check against each other. The check should live in one place with one meaning, and behaviour should stay exactly as it is now.

Right now the UpdateData lambda for titleItem reads editFieldVH.AdapterPosition and copies the EditText text into Title only if the position is at least 0, below Items.Count, and Items at that position is the same reference as titleItem. The golfersItem lambda tests the same three conditions in negated form (pos < 0, pos >= Items.Count, or not reference-equal) and returns early. They mean the same thing, but the inversion makes that hard to verify at a glance. Any later fix to one copy, for example to how a recycled holder is detected, could easily miss the other. I'll add a small private helper on the adapter. It takes the ViewHolder and the ViewItem and returns whether the holder's current adapter position is in range and points at that exact item. Each lambda then calls it, and the golfers lambda negates the result.

I'm keeping ReferenceEquals rather than value equality, because two rows could compare equal while the holder has actually been rebound to a different one. The bounds check still has to run before indexing Items, since AdapterPosition can be negative while an update is pending. Nothing else has to change. If there are tests for this behaviour, they should pin down that a recycled or detached holder leaves Title and the golfer count untouched, and that a holder still showing its item writes through.